Several members of CloudWorkspace have names that say nothing true about what they hold. The frequency-modifier text is called TitleText, the default HTML link is called FileNameFormat, the diagnostics switch is PrimaryOption, the "newest shape only" switch is SecondaryOption, the replication choice is read through IsShapeStored(), and IsForceActionsStoped is misspelled. Anyone reading the editor page, the layout or the HTML export has to check the doc comments to learn what each one does. Please give these members names that match their purpose and their settings keys, without changing behaviour or the saved setting names.

Right now the workspace registers its settings under meaningful keys, but the fields behind them have unrelated names. The Add calls show it: "FrequencyModifier" is bound to TitleText and "DefaultLink" to FileNameFormat. The doc comments state the real meaning. TitleText holds the frequency modifiers ("word" or "word:n"). FileNameFormat is the link that each exported word points to, with the word appended. PrimaryOption turns on diagnostics logging and the theme-source display. SecondaryOption keeps only the newest shape's button. IsShapeStored() returns allowReplication. None of this is a logic bug. The cost is in reading the code: the HTML export writes link = d.FileNameFormat.GetValue(), and the tokenizer splits TitleText, and both look wrong even though they work.

I'll rename each member to the name its settings key or comment already gives it. TitleText becomes FrequencyModifier and FileNameFormat becomes DefaultLink, matching the strings passed to Add. PrimaryOption becomes LogDiagnostics and SecondaryOption becomes LatestShapeOnly. IsShapeStored() becomes GetAllowReplication(), so it reads like the other accessors beside it, such as GetUseSourceColor and GetBackgroundColor. IsForceActionsStoped becomes IsForceActionsStopped. I could add new names and keep the old ones as forwarding aliases, but that leaves two names for the same thing and keeps the confusion going. A clean rename is better.

The string keys in the Add calls must stay exactly as they are. They are the settings identity, and changing them could break whatever reads or stores settings by key. The same applies to the page's init-param handling in CloudEditorPage. It keeps the same StringTable lookups and only assigns to the renamed flags, so which parameter sets which flag does not change.

Every reference to these members has to follow. That includes the page bindings that build the BoundTextBox and ToggleStatus for FrequencyModifier and DefaultLink. It also includes the init-param assignments, the Tell(logged, …) call after layout, and the token loop that splits the modifier text. Beyond those, I need to update the HTML export's link, the FontFallbackTable diagnostics check, the theme-text branch in the image-shape code, and the CommitChange chain that decides on FilterFlag.Layout. The existing settings test that binds a text box to the modifier field also needs the new name. I still need to search the project for callers of IsForceActionsStoped and for any use of these names through reflection or in script bindings, because a string lookup would not cause a compile error. Other renames in related files, such as the page's interface and LoadTheme, may be part of the same cleanup.

For tests, the text-box round trip should keep passing under the new name. Typing "moss:9" should set FrequencyModifier, and ResetFlag(false) should clear both the box and the value to empty. A test that the settings keys are unchanged would also help. Beyond that, a successful build plus the existing suite should show that behaviour is the same.